The BuggyCam tests build their camera with a private helper that copies the camera setup in the example scene, and the copy no longer matches it. The camera sits at the origin, the hood view is at a different height, and no GUI skin is assigned. Tests that cover the chase camera, the fixed views and the level buttons therefore run against a rig that the real scene never uses. The tests should build the same camera the example scene uses, so the two cannot drift apart again.

Right now the test class has a static MakeCamera that places a BuggyCam on an object at the origin, targets the given car, and adds a hood view at (0, 1, 1) and a side view at (8, 2, 0) rotated by Euler(10, -90, 0). The Example scene builder does the same thing inline in its setup method, but it puts the camera at (2, 1.5f, -5), the hood view at (0, 1.2f, 1), and it assigns a new GUISkin. The test copy has fallen behind. The missing skin matters most for the button test, because it clicks "JeepCar" and expects loadedLevel to become 1, so it exercises the GUI path without the skin the scene provides.

My plan is to move the camera construction into Example as a public static MakeCamera(GameObject car) that returns the BuggyCam. The scene setup then calls it and keeps camera as its GameObject, and the tests call Example.MakeCamera and drop their private copy. I could instead fix the numbers in the test helper, but that leaves two copies that will drift again. One shared builder is the simpler fix.

The different start position and hood height need checking. The follow test runs 120 frames and then asserts a position relative to the target and camera.distance, so it probably no longer depends on the start position as long as the camera settles. The key-C test probably compares against the view transforms themselves rather than fixed coordinates. I will confirm both still pass, and also make sure the scene still gets the same camera object and transform it had before.